The XML doc comments on `PackageException` still describe a `PackageProblem.BadDependencyVersion` case that the exception no longer distinguishes. The comments should name the problem kind that actually fills `DependencyName` and `DependencyVersion`, so readers and doc tooling are not pointed at a stale or broken reference.

`PackageException` carries a `PackageProblem` plus two optional details. The summary for `DependencyName` says it is set for `MissingDependency` and `BadDependencyVersion`. The summary for `DependencyVersion` says it is set only for `BadDependencyVersion`. The missing-dependency and wrong-version cases are probably now reported as one `MissingDependency` problem, so the `BadDependencyVersion` cref is probably dangling. That would mislead anyone reading the UI message code and may raise a compiler warning for an unresolved cref.

I am only correcting the documentation. `DependencyName` should cite `MissingDependency` alone. `DependencyVersion` should cite `MissingDependency` too, while keeping its meaning as the required version the offender declared. The property shapes and `init` setters stay the same, so no behaviour changes. I will still check that nothing else mentions the old member. Other stale crefs and doc references in the project get the same kind of cleanup. No unit test applies, but a doc build should report no unresolved crefs.